The HUD widget strip does not recover correctly after the new-user journey ends. While the journey is incomplete the focus modes widget is hidden, as intended, but once the journey completes it never comes back, even though the journey-state and season-phone signals should trigger a rebuild. Rebinding the HUD to another widgets provider also seems to stop those rebuilds, and the old provider can still push updates. The widget should reappear as soon as the journey completes, and a rebind should cleanly replace the old provider.

Today `Bind` calls `UnregisterEvents()`, clears `_widgets` and swaps in the new provider. It never registers for `NewUserJourneyStateChanged` or `SeasonPhoneShow` again, so after any rebind those signals probably stop reaching `OnNewUserJourneyStateChanged` and `OnSeasonPhoneShow`. I'll register both right after unregistering. The old provider's `OnWidgetsUpdated` is also left pointing at this HUD, so a stale provider could still drive rebuilds. I'll null that callback before replacing `_provider`.

The deeper bug is in the populate step. It filters out `FocusModesWidget` when `focusModesCallAttentionEnabled` is false and stores that filtered array in `_widgets`. Signal-driven rebuilds probably reuse `_widgets`, and the widget is already gone from it, so completing the journey can never bring it back. I'll keep the full materialised list in `_widgets` and compute a separate `shownWidgets` on each pass. The container loop and `PopulateHudHeads` will use `shownWidgets`, so the filter is applied again each time from the full list. Asking the provider for a fresh list is the other option, but signal rebuilds seem to rely on the cached list, and this way is simpler. When the filter is off, `shownWidgets` is the same array as `_widgets`, so no extra copy is made.

A test should hide the focus modes widget while the journey is incomplete, then complete it and raise the signal, and check the widget appears. It should also check that rebinding keeps the signals working and that the old provider's updates are ignored.